Many source files pull in namespaces and aliases they never use, across settlements, AI, diplomacy, effects, HUD and other areas. These unused imports clutter the headers, raise IDE warnings and hide the real dependencies between modules. Networking namespaces also appear in the settlements code. The wanted outcome is that each file imports only what it actually references, with no change in behavior.

In this settlements file the header imports several namespaces the code does not appear to need: Terrain.TerrainFeatures, the BuildingModels, GameMenuModels.Menus and TerrainModels model namespaces, CoreGame.Combat, Choices, and three OrientalEmpires networking namespaces. Nothing in the namespace body seems to reference them. I'll keep the imports that still look used, such as Stacks, CoreTypes, Terrain, Models, Rules, Diplomacy, HexMovement, UI.HUD, Data_Management and System. Before dropping each one I still need to confirm that no type, extension method or attribute in the file depends on it. An unused using costs nothing at runtime, so the gain is readability and honest dependency edges. That matters most for the networking imports sitting in game-logic code.

The same cleanup applies across the other files, including unused aliases like RR, GTUtil, World, Squad, Player and Profiler, and ik.globalization. I'll remove only the directives themselves and leave the code untouched. The check here is that the whole project still compiles with no new errors. Extension methods and alias resolution are the probable places where a removal could quietly break a build. No behavioral test applies.